Server code, including the extension infrastructure now being added, needs to report errors with codes that the storage server's internal error-code enumeration cannot express. There is no named "no error" value. Several conditions that callers name differently from the enumeration, such as a missing card, a locked card, a refused card read or a storage deadlock, have no matching name. A few conditions have no code at all: an access-checked object not found, no nearest secured row or section, and a dictionary record or dictionary id that is invalid. Existing numeric codes must keep their values so clients see the same codes.

The enumeration is a flat map from names to numeric codes, grouped by range. General failures start at 1280, data errors at 1344, security at 1376 with IsNotArchiveOperator set apart at 1392, locks at 1536, and dictionary and card-type errors around 1796–1801. No member has the value 0, so a zero code has no name. Code that wants to say "no error" has to use a bare cast, and a default-valued field of this type shows only as the number.

Other server code needs names the enumeration lacks. Some are conditions the server already reports under a different name: a missing card is InvalidCard, a refused read is AccessDenied, a locked card is CardLocked, and a storage deadlock is Deadlock. For these I add aliases that point at the existing member, such as CardNotFound = InvalidCard, rather than new numbers. Clients that already check 1344 or 1538 then keep working, and the server does not emit two codes for one condition. Renaming the originals would break every current reference, so aliases are the cheaper route. I also add Success = 0.

Some conditions are new and need their own values. Access-object-not-found and unsecured-row-or-section-not-found go into the free slots 1386 and 1387 of the security range, which stay below 1392. The two dictionary errors take 1806 and 1807. I place them next to the other dictionary members for readability, even though that puts them before 1799 in the source; order has no effect on value. The compiler does not reject duplicate values, so I still need to check that 1386, 1387, 1806 and 1807 are not already used by a member outside these hunks. An accidental collision would silently merge two conditions.

Aliases have two side effects. First, ToString and Enum.GetName on a shared value may return either name, so any log, resource lookup or message text keyed by the member name could change. I need to check how messages are resolved, probably by numeric code, and whether the new codes need resource strings. Second, a switch cannot list an alias and its original as separate cases, because they are the same constant. Adding Success = 0 changes what a default value means: any code that treats 0 as "not set" or compares against an unnamed 0 should be looked at.

A test should pin the numeric value of every new member: 0, 1386, 1387, 1806 and 1807. It should assert that each alias equals its original (CardNotExists and CardNotFound equal InvalidCard, CardsReadDenied equals AccessDenied, CardIsLocked equals CardLocked, StorageServerDeadlock equals Deadlock). It should also check, by reflection over the enum's fields, that apart from these intended aliases no two members share a value.